When a user types a time the converter cannot parse, such as random text or an empty field, ConvertBack returns DateTime.MinValue. That value is written into the bound source, so the user's saved time is replaced with a meaningless date instead of being kept. Typing "12:30 AM" also gives 12:30 in the afternoon rather than just after midnight. I want unparseable text to leave the source time unchanged, and 12 AM to mean the start of the day. The other time and number converters should behave the same way when text cannot be read.

ConvertBack first tries the culture's exact short time pattern. If that fails, it hand-parses the text. Without a time separator, the whole string must be an integer hour. With one, it checks for the PM designator, ignoring case, strips the designators, reads hour and minute, and adds 12 to PM hours below 12. Everything sits in one try block whose catch is empty, and the method then returns `result`. A null value (Trim throws), a failed integer parse, or an out-of-range hour or minute passed to the DateTime constructor all reach the catch with `result` still DateTime.MinValue, and that value goes back through the binding. Separately, there is no AM flag at all, because AM hours were assumed to be correct as typed. That holds for every hour except 12.

I want the catch to return DependencyProperty.UnsetValue, which the binding treats as "no value", so the source keeps what it had. The catch also covers a failure in the rounding step, though, and in that case `result` already holds a valid unrounded time that the current doc comment promises to return. So I will return UnsetValue only when `result` still equals DateTime.MinValue, and let the rounding-failure path return as before. A real parse can never produce MinValue, because the date part is always today. Binding.DoNothing would also keep the source, but UnsetValue marks the conversion as failed, which fits a bad input better. The header and inline comments that mention DateTime.MinValue need updating to say UnsetValue instead.

For AM, I will add an `isAm` flag in an else-if after the PM check, so PM still wins when both appear. Then, before the PM adjustment, I will map hour 12 to 0 when `isAm` is set. The PM branch tests `hour < 12`, so 12 PM stays 12:00 and the two adjustments never overlap. The flag is only set in the separator branch, so a bare "12" is still noon. One case to check: because the test uses Contains, a culture with an empty AM designator would flag every string, so a plain "12:30" would become 00:30. That deserves a look. The sibling converters, for minutes since midnight and for numbers, get the same UnsetValue return in their catch blocks so the behaviour is consistent.

Tests should pin down the following. "12:15 AM" gives today at 00:15, and "12:15 PM" gives 12:15. "7 PM" style input with a separator gives 19:00. Both null and garbage text give DependencyProperty.UnsetValue rather than DateTime.MinValue. An hour of 25 also gives UnsetValue. A normal time is still rounded to the nearest quarter hour.